Under Mono on a non-Windows platform, these image controls show nothing. The code treats every platform other than Windows CE as the Visual Studio designer, so it never loads images from resources. Only the Windows desktop should count as design mode, so that images load under Mono as they do on the device. Resource images should be loaded through SkinImage.

Right now IsDesignMode returns true whenever Environment.OSVersion.Platform is not WinCE. The explicit load path only calls SetImageData when IsDesignMode is false, and the resource-name setter is probably gated the same way. So on Unix or MacOSX under Mono the check says "designer" and nothing is loaded. The cause is the inverted assumption: "not CE" is meant to mean the designer, but really only Win32NT means that. I'll flip the test to Platform == PlatformID.Win32NT. Checking for Unix specifically would be narrower, but it would leave the other platform values still treated as the designer.

A trade-off stays: a real app running on Windows desktop is still treated as the designer. The same flip has to happen elsewhere, in the sound-resource setter on TVistaButton and in BuildRow, ForceRefresh and the row-collection handler of the list. Loads move to SkinImage.FromResource. A using alias, ImageHandle = SkinImage, keeps any remaining ImageHandle references in this file compiling. Tests should check that a load is attempted for WinCE and Unix but skipped for Win32NT. On a load failure the message box should appear and the previous m_Data should be kept.